After the host kicks a player from the lobby, there is no test coverage for then shrinking the lobby's maximum size. We want a test confirming that the host can resize the lobby after a kick, that the player count label reflects the new maximum, and that the return button remains usable.

The existing HostKicksAPlayer test creates a PvE lobby as "Ann", opens the lobby scene, kicks a player, and checks three things. One entry remains in the UI, the service's copy of the lobby has a single player, and the PlayerCount_Label reads "Connected: 1/4". Nothing in it exercises a size change on a lobby whose occupancy has just dropped. That is a natural follow-up, because shrinking is only sensible once there is room below the old cap.

I'll extend this test rather than write a new one, since it already sets up exactly that state, and rename it to HostKicksAPlayerAndResizesTheLobby. It will call ChangeLobbySize(3) on the LobbyControl component and assert an empty string back, which I take to mean no error. It will then assert the label reads "Connected: 1/3". Finally it checks that Return_Btn is still enabledSelf, so the resize doesn't leave the UI stuck. Whether ChangeLobbySize really returns "" on success still needs a look at LobbyControl.